Several things in the office and persons screens are untested, and at least one is broken. Removing a procedural seat in Preferinte, after the user confirms, should take it out of the office's list and clear it from any case that used it. A person whose only link to a case is a payment request should still have that case listed among the cases they are party to. After Preferinte closes, the main window's task-assignment filter should list each user once, including newly added or renamed ones. Editing a practitioner and then adding a new one should keep both. These need tests.

Today the seat removal handler in the seats tab asks the user with an OK/Cancel box and, on OK, deletes the selected address as a simple address. That removes neither the office's reference in its procedural-seats list nor the cases that point at the seat. I am changing it to take the seat out of Societate.SediiProcesuale, save the office, and only then delete the address as a procedural seat so the cases are detached. I also want the Preferinte test to prove this.

The Preferinte test drives the form through a helper that always answers the message box with "Yes". The seat confirmation is OK/Cancel, so "Yes" will not fit. Rather than write a second helper or a special case inside it, I give the helper a second parameter for the answer. The add step passes "OK", and the modify and remove-user steps pass "Yes" as before. In the same helper, after the menu item opens and closes Preferinte, I read the main window's comboBoxAlocatPentru items. The checks after each step are then made on the window the user actually returns to.

Setup has to seed what the new steps touch. It opens the case, names the office, creates two foreign addresses whose Extra text marks them as "Sediul procesual 1" and "2", and adds them to the office's seats. It sets the first on the case and adds a practitioner, "Mihai Georgescu". In the add step I then switch to the office tab and the associates/practitioners sub-tab. There I select Mihai, press modify, press add, type "Radu Stan", pick the first status and accept. Both names must remain, which guards against the modify state leaking into the add. Then I select seat 1 on the seats sub-tab and press remove. Afterwards only seat 2 should be listed, exactly one message should have been raised (the confirmation), and reopening the case should show an empty SediuProcesual.

For the task filter, the test should check that the new user appears after adding and that the list has no duplicates. After renaming, only the new name should appear, not the old one. Duplicates are the likely failure if the combo is refilled on close without being cleared. I am not yet sure how the main window repopulates it, so that code still needs a look.

In the persons test I add a second case for "BETA DISTRIBUTIE SA" with a principal court case at Tribunalul București. I attach a payment request whose creditor is "DELTA SERVICE SRL", a new person with no other role. In the form I filter by "delta service" and expect a single row. I move the current cell onto that row, and the lower grid of cases the person is party to should hold exactly the Beta case. I make this check before the existing Rovinieta checks so the filter text does not clash. The payment request and its case are not cleaned up explicitly. They probably only add rows that the other filters do not match, but that is worth confirming.

Edge cases: the single-row lookup throws if the payment-request creditor is matched twice or not at all, which is intended. The seat that stays must not be detached from anything. The last assertions keep the existing rename, login and removal checks unchanged, with the filter assertions placed beside their matching list checks.